In the material inventory and equipment stock forms, once a line is added, choosing the same designation again for the next line leaves its price fields empty. A user counting the same article twice in a row cannot enter it properly. Picking any designation, including the one just used, should fill its fields every time.

After Add, and after the later reset, these forms clear the designation combo with Text = "" but leave its SelectedIndex alone. Picking the same entry again is therefore not a change of index, so SelectedIndexChanged never runs and the unit price is never filled. The clean fix is to set SelectedIndex to -1 before clearing the text, in each place the entry fields are reset: both spots in the inventory form and in the construction and agriculture stock forms. Then any later pick is a real change. Setting -1 fires the handler itself, and today the handler would index ListView2 with -1 and throw, as its comment says. So the handler needs an early exit when no item is selected. I prefer this to moving the fill to another event, because the existing handler, and its reliance on the combo order matching ListView2, stays as it is.

The tests should pin down the repeated pick. In the inventory, I count "Table" twice, with finals 10 and then 4, save, and check that the second line is written with prices: ending in |Table|1000|10|10000|1000|4|4000|6|6000|900|5400|600|Manquant. In the construction stock, I add "Brouette", pick it again, and check that Colonne4 shows 150.